The manager view scripts pass the button-sound volume to HQSound.PlaySound as "(float)1" at every click handler. The cast is noise. It makes the handlers harder to read and invites copying the pattern elsewhere. We want the volume written as a plain float literal everywhere, and redundant integer casts on SkillEffectId dropped where the value is only concatenated into sprite names or used as a list index. Behaviour must stay exactly the same: same sound, same volume, same sprites, same skill names.

Each button handler in this file calls HQSound.PlaySound("IdleXButtonSound", false, (float)1). That covers the skill button, both assign and unassign variants of m_BtnAssigned, and the delete button. The cast turns an int literal into a float at compile time, so writing 1f yields the identical constant. Nothing changes at runtime, and the tap-sound volume stays at one. I'm leaving the surrounding logic untouched: the early disable of m_BtnSkill, the MType switch, and the sell-view popup.

The same pattern appears in the other manager scripts. There is the main-scene skill button and the three sell-view buttons: back, sell half and video sell. They should change in the same pass so the codebase stays consistent. In the skill-info view there are also (int) casts on SkillEffectId, inside sprite-name concatenation and the ManagerEffectDataList index. Dropping those is only behaviour-neutral if SkillEffectId is already an int. If it were an enum, string concatenation would produce the name instead of the number and the sprite lookup would break. If it were a wider type, the index would not compile. So I need to check its declared type before removing those casts. The "- 1" offset for the 1-based id stays as it is.

Tests can't sensibly pin a literal spelling. The useful checks are two. The project compiles with the PlaySound overload still resolving to the float parameter. Sprite names like "ix_manager_effect_<n>_enable" and "_disable" still resolve to the numeric id, and the skill name lookup returns the same entry as before.